When the patch download loop cannot start an asset bundle download operation, the patch stalls silently. The background loading priority is also left raised and no failure is shown. The user should see the normal download-failure result, and the priority should be restored. Separately, one early-exit path leaves a web request undisposed.

Today, when the bundle download call returns a null _operation, the coroutine logs "DwonLoadAndCache Operation Failed" and simply yields break. The existing comment admits that this path skips restoring Application.backgroundLoadingPriority to _defaultThreadPriority and never reports a result. The player is left on a frozen patch screen, with loading priority stuck at whatever the downloader set. Before returning, I restore the priority and call OnFailDownLoad, so this case joins the same failure path that other download errors probably use. That is better than retrying silently or only changing the log. I also update the comment to describe the new behaviour.

Earlier in the file, a branch ends with OnMsgOk and a yield break but never disposes _uReq. I add a Dispose there so the request is not leaked. Whether OnFailDownLoad also resets other state still needs a check. A test should force a null operation and assert that the failure UI appears and that backgroundLoadingPriority equals the default.